Many city tests open with the same three taps on the first guide's Trigger. Each test spells this out itself, as a local string, a class constant or an Enumerable.Repeat. If the guide's path or steps change, every test has to be edited. Move the taps to one shared place.

ShopTests keeps a private Guide constant. It is the click on UserInterface/UIRoot(Clone)/Topmost/OpGuideWindow(Clone)/Trigger followed by "wait 30", and the test appends it three times after Programs.EnterCity. The recruiter, raider, gatherer, climber and fighter tests do the same with local strings. The PvP test builds it with Enumerable.Repeat. They all mean one thing: the three taps of the first guide, which open the servant's tap attack. I'll put that sequence once in Programs, next to EnterCity, as a const string with a doc comment.

A const that already holds all three taps is simpler than a helper that takes a count, since every caller uses exactly three. Each call site then becomes EnterCity(...) + Programs.FirstGuide. The local guide variables and Shop's Guide constant go away, and Shop's other constant stays. The script text sent to RunGame must come out character-for-character the same, so the existing assertions are the check. No new test is needed.